Several helpers in the patcher's shared utilities misbehave. The target name "test" cannot be parsed back to the test-stage target, although every other target name round-trips. The file copy and move helpers quietly swallow failures they do not handle, so a repair can report success after a file was never replaced. A system.cfg line such as sys_user_folder = "" is not treated as unset, so the default save folder is not used. The check for whether a URL exists can report false for a live file. All of these should behave as expected.

GetPatchTargetFromString matches names case-insensitively and accepts "pts" for PublicTest, but it has no branch for "test". So the name getPatchTargetString produces for eTestStage throws when read back. Both the doc comments and the round-trip test single out eTestStage as the exception. I want a "test" branch returning eTestStage. Then the doc comment can simply call the parse the inverse, and the test can skip only eInvalidTarget.

In the copy and move helpers, the catch block handles one specific case by retrying the operation, and the move case deletes the destination first. Any other exception simply falls out of the catch and is lost. Callers, including the repair tool's fix path, then carry on as if the file were in place. I would rather rethrow with a bare throw in an else branch than log and continue, because only the caller knows whether a failed copy should abort the run. The repair tool is changing alongside to rethrow from its fix loop and to report e.Error in its completion handlers, so the errors will reach the user. Other callers of these helpers may now see exceptions they never saw before, and they still need a look.

For the save folder, the line is split on '=' with empty entries removed. A value is treated as unset only when there is no parts[1] or parts[1] is exactly two quote characters. With spaces around the '=', parts[1] keeps its leading space and fails that comparison, so the default directory is not chosen. Trimming parts[1] and stripping its quotes before comparing with the empty string covers both spellings. A test case using eStable with sys_user_folder = "" and expecting "JALTEVO Stable" should pin this down, next to the existing compact SYS_USER_FOLDER="" case.

The URL check closes the response and only then reads response.StatusCode. That read probably throws once the response is disposed. The catch then turns it into false, even when the server answered OK. Reading the status code into a local before Close fixes this. The repair tool has the same pattern and needs the same reordering.